The basket screen's code has collected redundant checks, self-assignments, needless casts and round-trip conversions. Examples are a null test written twice, a loyalty-result condition repeated, a count assigned to itself, and a modifier amount converted through double before it becomes decimal. The noise makes the basket logic hard to read and review, and the double step may cost precision. I want this tidied so that basket display, footer refresh, promo-code button, item editing and order building behave as now. The basket-to-product-editor hand-off should pass only the data the editor actually needs. The date picker dialog could use the same light cleanup.

The basket activity works, but many of its conditions and assignments do nothing. CheckSource tests basketList != null twice. The loyalty block checks loyality.CheckinResult.LoyaltyResult?.ProgramResults != null twice in the same expression. The owner test in the change handler reads owner == null || (owner != null && owner == GetType()), and the inner null check can never matter. In the count-update path, basketList[index].Count is assigned to itself before Sum is recomputed. Each of these collapses to the single meaningful test or drops out, with no change in behaviour.

Some casts and wrappers are also pointless. ReloadFooter casts lvBasket.Adapter to BasketListAdapter only to compare it with null. A plain null check says the same thing, and it cannot throw if the adapter is ever some other type. The later NotifyDataSetChanged call keeps its cast. I am also declaring topOffset where it is computed. SetPromoCodeButton wraps its lambda in new Action(...), but RunOnUiThread takes the lambda directly.

The order-building code needs the most care. Amount is built with Convert.ToDouble(item.Count) and then Convert.ToDecimal. I'll assign item.Count straight to orderItemModifier.Amount, which relies on Count converting implicitly to decimal. It probably is an integer, so the result is the same value exactly, and there is no longer a trip through floating point. GroupId is built with new Guid(item.Modifier.GroupId.ToString()). That only makes sense if GroupId is already a Guid, so a direct assignment gives the same value without parsing a string. If the compiler rejects either assignment, the types differ from what I expect and I should look again rather than force it.

One edit changes behaviour. When a basket line is opened for editing, the intent currently carries paramModifierExList, serialized from basket.Product.ModifierExList, next to paramBasketId, paramCount and paramIsFromBasket. I plan to stop sending it, since the editor can probably recover the line's modifiers from the basket id. Before doing so I still need to check the receiving activity. If it reads paramModifierExList and has no fallback, dropping it would lose the selected modifiers. That check decides whether this edit goes in.

In the date picker dialog the same style applies. The minTimeMilliseconds and maxTimeMilliseconds temporaries are each used once, so I'll assign the converted value directly to datePicker.MinDate and MaxDate. The guards minDate > DateTime.MinValue and maxDate < DateTime.MaxValue stay exactly as they are.

Tests should confirm nothing observable moved:
- The bottom panel is shown only for a non-null, non-empty basket.
- ReloadFooter returns early with no adapter and keeps the scroll position otherwise.
- A change raised by this form, or with no owner, only refreshes the footer.
- Changing a count still recomputes Sum as oldPrice times Count.
- For order items, a modifier's Amount equals its count exactly, and a grouped modifier's GroupId equals the modifier's GroupId.
- Opening a basket line with modifiers shows those modifiers pre-selected in the editor.
- The date picker's min and max bounds are unchanged.